The method that parses dollar-amount strings on amount fields is misleadingly named, as if it set a maximum version. Every price, cost, balance, credit-limit and payment setter calls it under that name. Callers should see a name that says the value is stored as an amount. Behaviour must not change.

Today the amount field type has an internal method named SetMaxVersion. It marks the field skipped, clears Value, and then walks the input characters to build the amount. Nothing in it relates to versions, yet every money setter routes through it. That includes Price and TotalValue in this class, and Rate, Cost, Amount, CreditLimit, OpeningBalance and the payment and discount amounts elsewhere. These calls read like schema-version handling. I am renaming the method to SetAmount rather than adding a wrapper and keeping the old name. The method is internal, so a clean rename cannot break outside callers, and a leftover alias would only keep the confusion alive.

The catch is that SetMaxVersion also appears on other fields in this file, such as PricePercent, QuantityOnHand and ReorderPoint. Those probably belong to different field types. I will convert only the dollar-amount ones, z and v, and leave the rest for the compiler to check. Every other file calling the old name, including Account.FormatAmount, has to move over together. Existing amount-parsing tests should pass unchanged, since the output must be identical.